The sale-notes view model (NotasFiscaisDeSaidaViewModel) still imports namespaces it no longer uses, mostly old SOAP/ashx clients and Excel and business-domain helpers. Trim those imports so the file reflects its actual dependencies on the REST-based services, and does not stay tied to the legacy clients.

The using block of NotasFiscaisDeSaidaViewModel still pulls in Domain.business, GRBase.command, Domain.excel, WebserviceClients.Excel, WebserviceClients.VendasService and the ashx alias for WebserviceClients.Ashx.AnexosAshxClient. The code that needed these has probably moved to WebserviceClients.Rest and the new Services classes, such as Vendas for the sale-note calls and PecuariaService for herd movements. So these imports are likely dead, and they keep a reference to clients that are being retired. I'll drop only those six, and keep Domain.selectable, GRBase.generico, GRBase.servicos, GRBase.viewModel, Facilities.Caches, Facilities.classes, GRNFe.Conector, Properties and WebserviceClients.Rest.

The risk is a silent type dependency through a namespace. Before deleting each one, I still need to check the other partial files of this class and its remaining members for types from those namespaces, the ashx alias in particular. Nothing changes at runtime. The check that matters is that the project still builds with no unresolved names.